Saving a scanned document as a searchable PDF does not work when the scanner app runs on Linux under Mono with the current PDFsharp release. The PDF step relies on GDI+ image handoff and on fonts that PDFsharp cannot locate there, so the save fails. We want the same PDF as before: one page per scan, with the recognised words hidden under the image so the file can be searched. The bold "Arial" text layer should render with a metric-compatible system font, which matters because text positions must line up with the scanned image.

GeneratePdf builds a PdfDocument, creates a bold "Arial" XFont with Unicode encoding, and for each page draws every OCR word in white inside a RectangleF scaled by num3. It then turns page.Image into an XImage through XImage.FromGdiPlusImage and draws it over the text. With the newer PDFsharp, XFontStyle becomes XFontStyleEx, the GDI+ image entry point is no longer there, and the drawing calls want XRect rather than RectangleF. On Linux, PDFsharp cannot find any font unless a resolver is registered, so creating the XFont fails before any page is drawn.

I register a font resolver once, in a static constructor of PdfService, and only when GlobalFontSettings.FontResolver is still null, so a resolver set elsewhere is kept. The resolver maps any family to Liberation Sans, which has Arial's metrics, and falls back to DejaVu Sans. For the image I save page.Image as PNG into a MemoryStream and load it with XImage.FromStream. That keeps the pixels lossless, which matters for a scan, and does not depend on GDI+. I still need to check whether FromStream reads from the stream's current position, because after Save that position is at the end. I also need to check that the stream stays alive until the document is written out. While converting the word box to XRect, I noticed its height was Top minus Bottom. In image coordinates that is negative, so I use Bottom minus Top instead. The word's left edge and the font.Size offset on the top stay the same.

A test should generate a PDF from a page with a known word layout. It should confirm three things: no font exception is thrown on Linux, the bold style resolves to a real font file, and the hidden text can be extracted with its boxes sitting under the matching area of the image. The image should cover the full page at Width and Height times num3.